The goodbye window shown on uninstall keeps its secondary button colour in a field called Panel2. The "2" suggests a first panel colour that does not exist among its palette fields (Bg, Fg, Muted, Accent and the rest), so readers go looking for it. The same kind of leftover suffix and terse name appears elsewhere too: la2, type2, b2, Lng and a local helper called b. Please give this colour a plain, self-explaining name, as part of a wider naming tidy-up. Nothing on screen should change: same colours, same button text, same behaviour.

GoodbyeForm keeps a small set of static colours at the top of the class. One of them, Panel2, is the dark grey (39, 39, 42) used for the secondary button in the first prompt and the confirm step. It is also used for the primary button while "Removing…" shows and for the hidden secondary button on the final screen. Nothing in the palette pairs with the "2", so it reads like a leftover. I'll rename it to Panel to match the one-word style of Bg, Fg, Muted and Accent. The other renames across the project (Lng to Long, la2/lo2 to lat/lon, type2 to messageType, b to toggle, b2 to body) follow the same idea.

The rename touches the field declaration and every Style call that passes it. Those are the secondary buttons in the two prompt states, the primary button in Remove, and the hidden secondary in the final state. The RGB value and each call's other arguments stay as they are, so the look doesn't change. One thing to check: GoodbyeForm derives from Form, and inside the class a static field named Panel would hide the WinForms Panel type. That is harmless only if the class never refers to that type by its short name. I also need to make sure no other member is already called Panel. I'll search the whole class before settling on the name; if either turns up, I'd pick another plain name instead.

No test really exercises a private colour name. A clean build is the main check, since any reference I miss won't compile. Beyond that, opening the goodbye window and stepping through the keep, confirm, removing and final states should show the same grey on the same buttons as before.